Under Mono, the launcher does not stop a second copy from starting for the same installation. Two launchers can then run side by side against one install and data directory. The "launcher already open" message should appear on Mono just as it does on Windows, so only one launcher runs per installation across processes.

Right now the single-instance check depends only on a named Mutex, "Local\\QuaviliaLauncher-" followed by the first 20 hex characters of a SHA256 of the upper-cased install root. It reads the `created` flag to decide whether to show the "já está aberto" message and exit. On Windows that works across processes. Mono keeps named mutexes inside a single process, so every new launcher gets `created` true and goes on to run. I'll pull the name out into an `instance` string. Next to the mutex I'll open a file with that name plus ".lock" in the temp path and take a byte-range lock on its first byte. Lock is enforced between processes on Mono, so a second launcher's Lock throws IOException, and I treat that the same as the mutex not being new.

I keep the mutex because on Windows it already works. I only try the lock when `created` is true, so a Windows rejection stays as it is. Opening with FileShare.ReadWrite matters: the second process must be able to open the file and fail on the lock, not fail on the open. Either way it ends up in `created = false`, but a failed open would be an exception outside the try. Because of the `using`, the lock goes away when the process exits. A test should start two processes on the same root and confirm the second one exits with the message. Two different roots should both be able to start.